When saved progress is restored from the cloud, the player's coin multiplier is not brought back. Coins, the current ghost vehicle and ghost files come back, but the multiplier stays at whatever the device had. Restoring a cloud save should also restore the coin multiplier a player earned.

When PlayerData loads cloud data, it deserializes an AndroidData object and calls SetCoins with the stored coins, then applies flags like facebookLike. The coin multiplier is never applied, so it stays at the local value even though the cloud object carries it. The fix is to call SetCoinMultiplier with cloudData.coinMultiplier next to the SetCoins call. This follows the same pattern, with the setter going through PlayerPrefs. I still need to check that coinMultiplier is actually written into AndroidData on save. Otherwise the restore reads a default value and resets the multiplier.

The cloud round-trip test already saves coins as 5000, changes them to 10 locally, restores and checks the "Cash" pref. I'll extend it the same way. Before saving "new", set the multiplier to 10. Before restoring, set it to 0. After restoring, assert PlayerPrefs "CoinMultiplier" is 10. Using distinct values means a stale local value can't make the test pass by accident.